The import candidates screen no longer builds against the current subscription account service, because the result of the candidate-limit check now exposes different property names. Importing should work again, still stopping with the same warning toast and message box when the limit is exceeded.

Before importing, ImportCandidatesViewModel asks _subscriptionAccountService.CanAddCandidatesAsync whether validCandidates.Count more candidates fit. It then reads CanAdd and Reason from the result. The result type the service returns probably now carries IsAllowed and Message instead, so those reads break. The fix is to point the check at IsAllowed and pass Message to both _toastService.ShowError and the "Candidate Limit Exceeded" MessageBox. I don't add a local adapter or keep the old names alive, because the view model should follow the service's contract rather than hide it.

The flow stays the same. The check is skipped when the service is null or the count is zero. On refusal, IsImporting goes back to false and the method returns early. That reset matters because the new ImportCandidatesDialog only closes on Cancel when IsImporting is false. I still need to search for other callers that read CanAdd or Reason. A test should confirm that a refused result shows its Message and leaves IsImporting false.